The firmware download tests repeat the same three-step ritual in almost every test. Each one fetches the FWDownload page from the main window's download form and calls Actualize on the form. Then it clicks a named button handler while answering the file dialog with a prepared image file, and collects the titles of the boxes that appear. Seven copies of this block make the tests noisy and easy to drift apart. I want one shared way to do this in the test class, so each test states only the button and the file it cares about, with the behaviour unchanged.

Right now every firmware download test builds its own setup inline. It takes main.Form.formFwDownload.fwDownload into a local FWDownload page and calls main.Form.formFwDownload.Actualize(). Then it calls Answering with a lambda that clicks the page's handler by name and a dialog callback that calls ChooseFile with the file path. The result is a List<string> of the box titles seen, which each test then asserts on. The block is the same in every test. Only the handler name differs ("buttonModule_Click", "btDownloadIF_Click", "btDownloadIndustrialEthernet_Click", or a button parameter in the theory-style R8C test) and the file path.

The need is readability and consistency, not a bug. When seven tests spell out the same three statements, a later tweak to how the page is prepared, such as the order of Actualize and fetching the page, has to be made in seven places. Any test that gets missed would quietly test something slightly different. The assertions are the interesting part of each test, and they are buried under plumbing.

I'll add a static helper next to the existing Image helper, which already returns a file path. It takes the MainWindow, the button handler name and the file path, and returns the list Answering gives back. I'm keeping the helper's inputs as plain strings for the handler name rather than some richer abstraction because Click already works by handler name. That also keeps the R8C test, which passes a button string parameter through, working without any change. I considered folding file creation into the helper too. But the tests build their files in different ways: some use Image with a size, and others fill a byte array, set specific bytes or a checksum, and write it with File.WriteAllBytes. So file preparation stays in each test. I also keep each test's `Assert.True(main.Connection.CheckConnection())` and File.Delete calls where they are, since those differ in placement and are part of what each test states.

One ordering detail matters. Currently the page reference is taken before Actualize is called, and the helper keeps that same order. That way the FWDownload instance clicked is exactly the one the tests used before, even if Actualize happens to rebuild controls. The Industrial Ethernet test then asserts that main.Form.formFwDownload.IsDisposed is true after the download. The helper only touches the form before the click, so that check still reads the form's state afterwards as before. The helper is static because Answering, Click and ChooseFile are probably static helpers in the same class. I should confirm that before relying on it.

Nothing outside this test class needs to change. The download form, the page and the connection code are untouched. Every call site gets the same list type back, so the existing Assert.Equal checks on the sequences stay as they are. Those sequences are "Open", "Firmware download starts" and, for Industrial Ethernet, two "Instruction" entries. The Assert.Contains checks for "Download error" and "Flash file error" also stay.

No new test is needed, because the refactor should be behaviour-neutral. The existing suite is the check. Every one of these tests should still pass with identical expectations, including the generation assertions (D_SERIES, CALROREX_C, and the R8C generation string) and the IsConnected checks. If any expected title list changes, the helper has altered the sequence of Actualize and click, and that would be the thing to look at.